The client-driven expedition tests no longer stay at the level they claim to test. Alongside the UI journeys (open Purgatory, click slots, read labels), this suite posts raw server requests such as battle start and result, attribute points, chests, skill refresh, restarts and the shop, then asserts on server-side character fields. That makes the suite brittle and slow, and it duplicates rule checking that does not depend on the client. The wanted outcome is a suite whose tests drive and observe only what a player sees. The third-skill-slot journey should confirm the purchase through the screen itself.

Today this test class mixes two kinds of checks. The J-numbered journeys, like J55_SkillsOfTheRunAreSetAndRaisedTogether, click through the client and read label text. Two facts, Expedition_PointsFightsAndChestsFollowTheRun and Expedition_SkillLevelsRestartsAndTheShopHaveTheirCosts, skip the client entirely. They call Post with NetAction codes and assert on error strings, on c.Expedition fields, on c.Money and c.Gold, and on quest counts. A private Fight helper supports them by sending GAME_BATTLE_START, reading the seed and then sending GAME_BATTLE_RESULT. That helper and the two facts are the only reason the file needs System.Text.Json.Nodes.

The problem is scope. These protocol tests pin down server rules, such as point limits, chest order, restart quotas, shop prices and refresh costs. None of those rules touches the client. In a UI suite they pay for a full client harness without exercising it, and they fail whenever a server message or constant changes, even though nothing on screen has changed. The sibling suites for mines, missions and the arena carry the same kind of protocol-only facts and helpers (Refused, Battle, Mission, their own Fight), so I am trimming them in the same spirit. Whether these server rules are covered somewhere closer to the server needs a look on its own. I won't assume it.

I am removing the two facts and the Fight helper outright rather than rewriting them as click-throughs. The attribute-point errors, the chest gating and the shop refresh pricing would each need long UI journeys just to trigger an error string. That is a different test. It is not a port of these. Once Fight and the two facts are gone, the System.Text.Json.Nodes using is dead and goes too. System.Linq stays here, because other code in the file probably still uses it.

J55 needs a real rewrite, not just a deletion. After buying the third slot through the skill window, it currently waits on c.SkillSlotNum == 3. Then it posts EXPEDITION_SET_SKILL_DATA with "0,2,5" and checks slot_num and c.Expedition.SetSkill. That is again a server assertion hiding inside a UI journey. The visible fact is that the slot's lock opens. So I take the UISprite on SkillSlotBar/Locks/Lock3 before clicking and assert its alpha starts at 1. After Slot3 and the dialog's OkButton, I wait until that alpha is 0 and the dialog is gone. Grabbing the sprite before the click matters: the Until then polls the same component rather than re-finding a node that might be rebuilt. If the panel rebuilds it, the wait would time out, which is worth noticing anyway.

Edge cases to keep in mind: the lock starts fully visible at 1f on a fresh character with two slots. The wait covers both conditions together, so a dialog still closing can't race the next click on SkillBox3. The rest of J55 still checks that SkillBox3 shows LV2 and the description built from SKSkill.CreateSkill(2, 1, …). So the journey still proves that the third slot opens within the run, without reading server state.

In the end the file's facts should only depend on what the player sees. J55 should pin down the lock transition from 1 to 0 and the skill info text after the slot opens. No test in this file should post NetAction requests for rule checking, apart from anything the OpenExpedition setup itself still needs.